The Repeater control does not keep its rendered children in step with the bound collection. If the collection contains the same item twice, removing the later copy takes away the wrong child. Calling Move on an ObservableCollection throws instead of reordering the children. The Repeater should mirror the source collection exactly, including duplicates and moves, so that ordinary collection operations on a view model do not crash the view or leave it showing the wrong order.

At the moment ItemsSourceCollectionChanged handles Add, Remove and Replace. For old items it looks up the child by reference equality, matching DataContext against the item, and takes the first match. With a collection like "a","b","a", RemoveAt(2) therefore drops the first "a" child, and the view ends up in the wrong order. Move falls through to the default branch and throws ArgumentOutOfRangeException. The source already reports OldStartingIndex, and Add already relies on NewStartingIndex, so the simplest fix is to trust that index. When OldStartingIndex is zero or greater, I take the child at that position. Only when the source reports no index (a negative value) do I fall back to searching by DataContext, and I switch that search to Equals so value-equal items, such as strings that are not interned, still match. Move then needs no code of its own. It carries OldItems and NewItems with both indices, so adding it to the shared case makes it a remove at the old index followed by an insert at the new one. The indexed path skips the FrameworkElement cast, so the comment about the cast throwing applies only to the fallback, and I reword it and the summary to say so. The default branch still throws for any other action.

The test should use a collection with a duplicate and check that RemoveAt(2) leaves "a","b". It should then replace the assertion that Move throws with one that Move(0,1) turns "c","d" into "d","c".